The consumption-tax check list output (02-35) does not show the voucher's credit-side tax category and tax rate next to the amount. Reviewers need both on the printed list to check that credit entries were taxed correctly, for example at 10%.

The job tests already drive outputs through the Print helper with a menu name, an edit control and the month range controls. For other outputs they assert on the rendered text, such as "110,000". The check list output has no test today. Its report probably has no credit-side tax category or rate field, or it has them but leaves them unbound. The fix probably belongs in the report layout and in the data query that feeds it. I still need to look at what the query selects for the credit side.

I'll add a Fact that prints mnuSwCheckListOutput via ZaiSwCheckListStandardOutputEdit over the from/to month controls. The test will assert that there are no errors and that the text is not Nothing, and will put the collected messages in the failure output. It will then pin three text boxes: Kingaku showing 110,000, KashiKazeiKbn showing 10, and KashiZeiritsuKbn formatted as 10.00%. Checking the rate's percent format catches a raw value or a missing format, not only a missing field. Naming each TextBox ties every value to the right field, so a 10 that turns up elsewhere on the page cannot pass the test by accident.